The option list screen and the T-type quotation screen each carry their own copy of the same lifecycle and query plumbing. That covers starting and stopping the refresh timer on show and hide, dropping push subscriptions, sending the multi-stock chart message, running a single background query with one re-run when new conditions arrive, resubscribing contracts, and logging failures. The copies are nearly identical and already drift in small ways. Any fix or new option screen means editing every copy. I want that common behaviour to live in one place, so that each screen keeps only what is truly its own: its query, its row updates, its starting contract and its error text.

Today OptionListViewModel derives directly from DGListSingleViewModelBase and implements a lot itself. ViewStatusChanged starts _secondtimer on the initial or shown status when StockConvertService.NeedStartTimer(marketCode) holds. On Hide or DeActive it stops the timer, clears _preSubscribeStockList and calls UnSubscribe5978. ShowMultiStockChart pushes a SetMenuPage message whose StartStockLabel is the first option price's label. UpdateSubscription uses a private querying flag and isHaveNewParam under _updateLock so that only one Task runs at a time, and a request that arrives mid-query makes the running task loop once more. OnMsg refreshes rows under the lock. OnTaskUpdateSubscription runs the 3334 query, updates rows and counts, resubscribes when the label set changes according to ScrambledEquals, and logs "期权列表查询异常" on exceptions. TtypeQuotationSetViewModel holds essentially the same code, plus a private static Resize helper that the list screen does not share. The list screen writes the same grow and shrink loops inline.

The duplication is the real problem. The concurrency logic around querying and isHaveNewParam is subtle, and having two copies invites one of them to be fixed while the other is not. The parts that actually differ are small: which query runs and how rows are filled, which contract the multi-chart starts from, and the log text.

So I'll introduce an abstract OptionScreenViewModelBase over DGListSingleViewModelBase. It will own ViewStatusChanged, ShowMultiStockChart, UpdateSubscription, OnMsg, the query loop with its try/catch and resubscription, the querying field, and Resize, which moves up from the T-type screen as a protected static. Subclasses supply three members. FirstStockLabel returns a nullable label, and the base applies ?? "". QueryErrorText gives the log message. Query() performs one query, updates rows inside _updateLock, and returns the labels to subscribe. I prefer this template-method shape to a helper object or a static utility because the shared lifecycle and query code reaches protected base state: _secondtimer, _preSubscribeStockList, VMGuid, _marketScope, sortId and sorttype. An intermediate class keeps that access natural and keeps the overrides where the framework expects them.

For the list screen, Query keeps the sort-field mapping, the QueryOptionList call with the same arguments, and the locked block that sets optionPrices, calls UpdateItemValues, sets ItemsCount and the grid's ItemCount, and sets IsShowNoData. It returns the labels from optionPrices. Because optionPrices is replaced with an empty list when the service returns null, the returned list is never null, and ScrambledEquals in the base gets a real list. UpdateItemValues switches to Resize, which keeps the same remove-from-end and add-to-end behaviour. Several usings become unneeded and can go. The T-type screen gets the same treatment with its own label source, board?.BuyOptionStockPrices, and its own error text.

One edge case needs care. Query() must not swallow exceptions. The base's catch is what logs them, and the loop must still clear querying when isHaveNewParam is false, or later refreshes would stop forever. Since the base calls Query outside its own lock block, Query taking _updateLock on the worker thread is the same as before. FirstStockLabel can be null before any query completes, and the base covers that.

Tests should pin several things down. A burst of UpdateSubscription calls produces at most one concurrent query and exactly one trailing re-query. A throwing service call logs the screen's own text and does not wedge future queries. Hide or DeActive stops the timer and unsubscribes. Rows grow and shrink to match the result count. The multi-chart message carries an empty StartStockLabel when there is no data.